Some of the request logging code carries needless temporaries and aliases. ToString copies RequestID into a local before formatting it, and the argument-logging loop copies each dictionary key into a separately declared variable. This adds noise for anyone reading or maintaining the logging path. I want it tidied with no change in the text that is logged.

ToString currently reads RequestID into a local Guid, theRequestID, and formats that value into the "ID=[...]" segment. The comment claims this keeps the logged value consistent, but the property is read exactly once either way, so the local adds nothing. I can read this.RequestID inline. The argument loop iterates RequestArguments.Keys as `field`, then assigns it to a `key` declared outside the loop beside maskedVal. Naming the loop variable `key` directly and dropping the outer declaration gives the same lookups through this.RequestArguments[key]. That is less churn than rewriting the loop over key/value pairs, which would also make the comment about looking each key up again inside the loop stale. maskedVal stays declared as it is.

This is a pure readability cleanup in line with similar tidying elsewhere in the namespace. A test should pin down the exact ToString output for a request with known fields. It should also pin down the argument rendering for both short values and values longer than the 50-character cut, so that both strings are byte-identical before and after.